When translating a chat message fails, the chat item stays stuck showing the "..." placeholder. It also stays marked busy, so tapping it again does nothing. A failed translation should log the error, show the original message again, and let the player tap to retry.

Translate is async void and awaits AWSTranslator.Translate directly. If that call throws, the exception leaves the method before _isBusy is reset. Nothing awaits an async void, so no caller can catch it either. The item keeps showing "[time] sender: ..." and, since it is still busy, probably ignores further taps. The handling therefore has to live inside Translate itself. Switching the method to return a Task would only move the problem to a caller that does not await it.

I'll wrap just the await in a try/catch. On failure it logs with Debug.LogException, clears _isBusy, restores the original _message text and returns early, so the success path after the await never runs with a stale _translatedMessage. This probably needs a using System directive for Exception. A test should make the translator throw, then check that the original text is shown, that _isBusy is false, and that a second tap tries the translation again.